The test files each carry their own small helpers for building scene objects. LevelGameTests has a private helper that makes an inactive GameObject, and SocialTests has one that parents a component-bearing child to a row. These copies duplicate what the shared Scenes fixture helpers already do. The tests should rely on the shared fixture so setup code stays in one place and reads the same way across test files.

LevelGameTests builds its fixture with a local static Inactive(name). It creates a bare GameObject and calls SetActive(false). That is how DropCoins, GameOverPanel and EditPanel start out hidden. The shared Scenes class already offers Child(name, parent, position, active), so the local helper is a second way of doing the same thing. I am replacing the three calls with Scenes.Child(name, null, Vector3.zero, false) and deleting Inactive. A null parent and a zero position should give a root object at the origin, which matches what new GameObject gave before, and the false flag keeps the objects inactive. I still need to check that Child treats a null parent as "no parent" and that it sets the active state, not just stores it.

SocialTests has the same pattern in its Part<T> helper, which moves to Scenes.Label and Scenes.Child. Other shared setup in Scenes and RunDemo is getting a similar tidy-up. The tests should go on pinning the behaviour they pin now: the game-over and edit panels stay hidden until the game logic shows them, and DropCoins stays inactive until coins drop.